The message classes such as ApplePurchaseVerified carry redundant casts in their string property setters and in Equals(object). These add noise and trigger redundant-cast warnings. They should be simplified without changing behaviour: null strings still become "", and Equals works as before.

Today the setters for productId and transactionId write ((string)(value == null ? "" : value)). Both branches of that conditional are already strings, so the cast does nothing. Equals(object) does an as-cast to ApplePurchaseVerified and then checks ((object)castObj != null) before handing off to the typed Equals. Otherwise it falls back to base.Equals. I'll drop the string cast and compare castObj to null directly. I'm not rewriting to ?? or pattern matching, because I want the smallest edit that keeps the existing shape.

The one risk is the null check. If any of these classes overloads == or !=, the (object) cast was what kept the check from calling that operator, and removing it could change behaviour or recurse. I still need to check each class for operator overloads. The same cleanup applies to the Apple error, Apple verify-request and Amazon request/response messages and the other message classes. Tests should pin down that assigning null stores "", that Equals returns false for null or a foreign type, and that it returns true for equal instances.